The test media helper writes every picture as a flat steel-blue JPEG, so a test cannot tell one picture from another. It also cannot tell whether the picture viewer flips the image or crops it when zoomed. Picture tests need images whose regions look different, and the front and rear camera pictures need to look different too, so that pixel checks can prove which picture is shown and how it is oriented or zoomed.

Right now `Picture` creates a 320×180 bitmap, clears it to SteelBlue, and adds EXIF GPS tags only when a latitude is given. Every generated JPEG therefore looks identical. The new viewer tests render the viewer and sample pixels at fractions of its size. For those checks to mean anything, the image needs distinct regions. I will paint four quadrants (red, lime, blue, yellow) whenever `lat` has a value, since the GPS pictures are the ones the viewer tests open. With those colours, a horizontal flip puts lime top-left instead of red, and a bottom-right zoom fills the frame with yellow. I key this off the GPS case rather than adding a separate flag, which keeps the call sites unchanged. I also add an optional `color` for the background so that the rear camera's picture in `Standard` can be white and stand apart from the front one.

This changes the thumbnail test's assumption. Row 0 is probably a GPS picture now and its centre falls on a quadrant boundary, so that test should sample row 1 instead, which stays steel blue. A test should pin down the red top-left and yellow bottom-right colours, lime top-left after a flip, yellow after zooming to the bottom-right, and that non-GPS pictures still default to SteelBlue.